In the item purchase/sales/deposit reports, searching by item name or code behaves differently between the listed rows and the counts. The page query matches any item whose name or code contains the search text, but the count query and several other report queries only match when the text equals the whole name or code. So the total and pagination don't agree with the rows shown, and partial searches return nothing in some reports. Every one of these queries should use the same "contains" matching on name and code, so counts and listings agree.

GetPurchaseSalesDepositPage binds @search as "%" + search + "%". That makes its `like @search ESCAPE '^'` filter on l.ItemName and l.ItemCode a substring match. GetPurchaseSalesDepositCount, and the other queries in this file that use the same filter, bind the raw search string. With no wildcards, SQLite's LIKE is in effect an equality test that ignores ASCII case, apart from any % or _ the user happens to type. A search for part of a code therefore lists rows on the page but counts zero, and the pager breaks. The comments there even say this is deliberate and leave wildcarding to the caller. But the callers pass plain text, so the difference is a bug, not a contract.

The fix is to wrap the value in every such query the same way the page query already does. I considered making the caller add the wildcards, but that would split the matching rule across layers. It would also need every caller to agree, and the page method would wrap twice. Keeping it inside the DAL, one rule per query, is simpler. I'll reword the comments so they describe the new behaviour and stop telling the caller to pass wildcards. The ESCAPE '^' clause stays as it is. The caller presumably still escapes user-typed %, _ and ^ with '^', and wrapping doesn't interfere with that, though I should check that the callers of the count methods really do escape. Callers that were already adding % themselves would now get doubled wildcards. That is harmless for matching, but I should check other files for callers that pre-wrap.

Tests should pin down four things. A partial name or code returns the same number from the count and page methods. An exact match still works. A search containing a literal % or _, escaped with ^, matches only literally. An empty search still takes the unfiltered branch.